The Player's control flag is spelled `isControllerable`, which is not a real word. It reads oddly everywhere it appears, in GameManager, the room state behaviours and the lobby and match tests. It also makes the flag harder to find by search, and anyone writing new code is likely to guess the wrong name. I'd like it spelled `isControllable` throughout the project. Behaviour should not change at all: it should be purely a naming cleanup.

Player has a public auto-property, `isControllerable`, inside the 번개처리 region. Its input handling checks it: one path returns early when it is false, and another returns when it is false or `isForceMoving` is true. GameManager sets it in several places. In the lobby setup it is true for the local player and false for the hidden enemy. On restart it is false, then back to true in the ForceMove callback that also closes the wall. In StartGame it is false before the move to the match position. None of this is wrong. The name is simply misspelled.

Since the property is public and plain C#, not a serialized field, renaming it should not break saved scene or prefab data. That means I can rename it directly instead of keeping an obsolete alias. Every reference has to change in the same step or the project stops compiling. That covers GameManager, Room_Play and Room_Result, and the Player declaration and its two checks. It also covers LobbyTests and MatchTests, which assert on the flag and poll it in the `Join` helper. Before finishing, I'll search for the old spelling to make sure nothing is left, including any string-based or reflection lookups. There probably are none.

No values, ordering or callbacks change, so GameManager keeps the same sequence of enabling and disabling control. The existing tests are enough to confirm this. They should compile against the new name and still pass: Me is controllable after the lobby settles and after a match ends, and Fighter is controllable once START is shown.